On the supplier order reject screen, a quantity the user types into the cart is lost whenever the product list reloads. The entry is rebuilt from a different cart list, and a zero count is swapped for the saved initial count. Typed quantities should survive each reload, as they should on the sibling screens.

When a product already has a cart entry, the reload builds a fresh cartInfo. It takes InitialShopCarCount, CheckedShopCarCount and ShopCarCount from ShoppingCarList1[0]. If that ShopCarCount is 0, it falls back to InitialShopCarCount. ShoppingCarList is probably the working cart that holds what the user edits this session, and ShoppingCarList1 is probably not. If so, reading from ShoppingCarList1 discards the user's edits, and the fallback also turns a count deliberately cleared to zero back into the saved value. I plan to read all three counts straight from ShoppingCarList[0] and drop the fallback. The other reload path in the reject screen gets the same treatment, and in the supplier screen only InitialShopCarCount moves to the local list.

I still need to check two things. First, that ShoppingCarList is the working list. Second, that it has an entry at index 0 under the same guard that now protects ShoppingCarList1. Otherwise the index could throw. A test should type a quantity, trigger a reload and check that the quantity is still there. It should also check that a count set to zero stays zero rather than reverting to the initial count.